In the SSMS add-in's exception reporter, the local variable `lcid` does not hold a locale ID. It holds the server collation text plus the Management Studio version banner, and that text is passed on as the report details. A comment has to warn readers about this. Rename it so the name matches its contents and the warning comment is no longer needed, without changing what the reporter shows.

Today `DisplayExceptionReporter` declares `lcid` as an empty string. If a connection string is available, it fills `lcid` from `SqlCommon.GetCollationInfo`. It then reassigns `lcid` to the "Microsoft SQL Server Management Studio " text followed by `Application.ProductVersion`. The collation text is appended after two newlines only when it is non-empty. The result goes to `ErrorHandlingSupport.DisplayException` as its last argument. Nothing about that value is a locale ID, which is why a comment next to the assignment has to explain the misleading name. Renaming the variable fixes the real problem, and the comment becomes unnecessary.

I'll call it `details`, since that describes what the reporter displays, and rename every use within the method. That covers the declaration, the collation assignment, the null-or-empty check, the concatenation and the `DisplayException` call. Behaviour stays the same. The empty-string initial value, the catch block that logs collation failures, and the non-empty check that keeps the blank lines out when there is no collation all stay as they are. The variable is local, so no other code is affected. The method's `version` variable stays empty, which is existing behaviour and outside this rename. A test, if any, would only confirm that the details string passed to the reporter is unchanged, both with and without collation information.